The debugger views for the nested `Messages.Change` cases no longer line up with the message types. The cases declare their debugger proxy by a name ending in `DebugTypeProxy` (for example `PowerButtonReleasedDebugTypeProxy`). The view classes that should fill that role are still called `PowerButtonReleasedView`, `CuvetteIdView` and so on. As a result, the project does not compile, or the debugger cannot find the proxies. I want every change notice to show its structured debugger view again, under the names the message types already expect.

At the moment, nested inside `Messages.Change`, this file holds one small internal class per change case: `PowerButtonReleasedView`, `CuvetteIdView`, `ControlClientsView`, `IPAddressView`, and so on through `FlowRatiosView` and `FlowRateView`. Each keeps a reference to the message in an `_obj` field. Each takes that message in a one-argument constructor and exposes properties that read through it. On the message side, the case classes are decorated with `DebuggerTypeProxy(typeof(...DebugTypeProxy))`. `PowerButtonReleased` points at `PowerButtonReleasedDebugTypeProxy`, and the new `MotorDoorState` case points at `MotorDoorStateDebugTypeProxy`. Those names have no matching class here, so the `typeof` cannot resolve. That is the whole failure: a naming mismatch between the attribute targets and the proxy classes.

I could make the attributes point back at the `...View` names. But the `DebugTypeProxy` spelling is already on the case classes in more than one place, and it says what the classes are for. Renaming the proxies is the smaller and more consistent move. So each `XView` class becomes `XDebugTypeProxy`, and its constructor is renamed with it, since a C# constructor must carry the class name. The `_obj` field, its type and the property bodies stay as they are. This is a rename, not a change in what the debugger shows.

The two partial classes need extra care. `PowerButtonReleasedView` has only its constructor and property in this half. The comment says the `_obj` field it assigns is declared in the other half. `FlowRateView` is the reverse: this half declares only the field, and the constructor and properties live elsewhere. If I rename only this half, each type splits into two unrelated classes. One would have a constructor assigning a field it cannot see, and the other would have a field with no constructor. The other halves of `PowerButtonReleased...` and `FlowRate...` must receive exactly the same new name, and I need to find them before I consider this done.

Beyond this file, a few things still need a look. `MotorDoorState` now references `MotorDoorStateDebugTypeProxy`, and I have not placed a proxy for it in this file. I need to confirm it exists somewhere, or add one in the same shape as the others: an `_obj` field, a constructor taking the message, and an `Item` view. The case tags have also shifted by one in the other files (`PowerButtonReleased` now uses `base(20)`, `CuvetteId` uses `base(21)`). These proxies do not depend on tags, so they should be unaffected, but any proxy that switches on `Tag` would need rechecking. `CuvetteId`'s payload type changed from `CuvetteId.Id` to `CuvetteId.yz`, which is an unclear name. If `CuvetteIdDebugTypeProxy` exposes the item with an explicit type, that type has to follow.

Nothing here should change behaviour at runtime. Debugger proxies are only constructed by the debugger, and the classes stay internal. The risk is purely at compile and debug time: a missed reference to an old `...View` name, or one attribute left pointing at a class that no longer exists.

For a test, I would use reflection over the nested types of `Messages.Change`. For each type carrying `DebuggerTypeProxyAttribute`, check three things:
- the named proxy type resolves;
- the proxy has a public constructor taking exactly that case type;
- constructing it with a sample message and reading its public properties does not throw.

That pins the naming contract that broke here. It also catches a half-renamed partial class like `FlowRate...` and a missing proxy for a newly added case such as `MotorDoorState`.